The pages for releases, receivers and requisitions all reach the data layer through a class named JaldeTra. The name is unclear and says nothing about what the class does, so readers have to look it up before they can follow a button handler. I want these data-access calls referred to under a clear name that says they go to the Apex data layer, across every page. Behaviour, arguments and results must stay exactly as they are today.

The release-submit handler reads the notes from the form layout and checks whether any cart images exist for the ApexUser. It then finishes the release and, when UseSMTP is "TRUE", loads the PO, the release items for printing and the system info to build a SendRel email. All of these go through static calls on JaldeTra. UtilityDAL already follows a descriptive naming style, and JaldeTra stands out against it. The fix is to send every one of those calls through ApexDAL under the same method names and with the same arguments.

I am choosing a plain rename over a wrapper or alias class. Keeping JaldeTra next to a forwarding ApexDAL would leave two names for the same thing, and that is the confusion I am trying to remove. The other pages in this set make the same switch: job lookup, receiver entry, receiver finish and email, requisition cart handling, and release quantity entry. Any other call sites under the old name still need to be found. The data-access class itself and any designer or markup references that name it, probably ObjectDataSource TypeName attributes behind grids such as grdRel or grdReleasePOs, also need a look. Those would fail only at runtime.

I am leaving the order of operations alone. The image check still runs before FinishRelease, the email still sits inside the try block, and the UseSMTP gate stays unchanged. Nothing new needs testing. A clean build, plus one pass through submitting a release with SMTP both on and off, should show the same data writes and the same email content as before.